The desktop form's code is harder to read than it needs to be. The button fields are declared as plain buttons even though they are always the custom glow buttons, so setting the primary style needs casts. Some parameter names are single letters, so the remember-token doc comment has to explain them. One remembered-access check is nested for no reason, and the launch code keeps start-info variables that are used only once. I want this tidied without changing how anything behaves, so the form is easier to maintain and review.

Today the form declares `login`, `connect`, `stop` and `vh` as `Button`, but each is created as a `GlowButton`. Marking `login` and `connect` as primary therefore needs `((GlowButton)login).Primary = true` and the same cast for `connect`. The casts always succeed, since the objects are glow buttons from the start, but they make the reader stop and check that. If I declare the fields with their real type, the casts go away and the compiler tracks the type instead of the reader. I am changing the declaration rather than adding a typed local or a helper, because the field type is where the mismatch actually lives.

Retyping the fields is only behavior-neutral if `GlowButton` is still usable everywhere a `Button` is used now. `SetupButton` receives these fields, `AcceptButton = login` needs an `IButtonControl`, and `Enabled`, `Visible`, `Height` and `Font` are set directly. All of that works if `GlowButton` derives from `Button`, which it almost certainly does because the current initializers compile. I will still confirm it and check that no code elsewhere in the class assigns a plain `Button` to one of these fields.

`LoadRememberedAccess` nests two `if` statements: a null check, then a check that the first entry is "token". Joining them with `&&` keeps the same guard, because short-circuiting means `saved[0]` is never read when `saved` is null. The indexing of `saved[1]` and the catch that clears `password` stay exactly as they are.

`SaveLogin(string u, string p)` only makes sense because its summary explains that u is the record kind and p is the token. I am renaming the parameters to `kind` and `token` and shortening the comment to match. The comment still keeps the two facts that matter: the token is stored only while the box is ticked, and a failed save is reported and swallowed so it never aborts `SubmitToken`. Renaming a parameter changes nothing for positional calls, but any caller using named arguments such as `u:` would stop compiling, so I need to check the call sites. `IsVirtualHere(string p)` gets the same treatment and becomes `path`. Its body refers to the value four times, which is where a one-letter name hurts most.

In the two launch routines, the UMT Card Manager and the driver installer, a `ProcessStartInfo psi` is built and then passed straight to `Process.Start`. Creating it inline inside the call removes a variable that is used only once. It keeps the same `UseShellExecute`, `WorkingDirectory` and, for the installer, `Verb = "runas"`. The call stays inside the same try block, so the `Win32Exception` handling, including the cancelled-by-user case for error 1223, and the general catch still apply unchanged. The hash comparisons before each launch stay as they are.

None of this should change behavior, so the main check is that the project builds and the existing tests still pass. Tests worth having, if they don't exist, would cover three points. A remembered record of kind "token" fills the password box and ticks the checkbox, while a null result or any other kind leaves both alone. Saving with the box unticked forgets the access file, and in both cases the login file is forgotten. `IsVirtualHere` rejects a bare "vhui64.exe" and accepts a rooted, existing vhui32.exe path regardless of case. A quick manual look that `login` and `connect` still render as primary confirms the retyping kept the styling.